The "Toplamları Hesapla" recalculation in SQL İşlemleri rebuilds stock quantities and customer/supplier balances from saved documents. It counts purchase invoices of type 17 but ignores type 54, the "KDV Dahil" purchase invoice. After a recalculation, goods received on those invoices disappear from stock, and their totals disappear from supplier balances. Both kinds of purchase invoice should be counted the same way, so the recalculated figures match the documents actually entered.

The recalculation walks each stock card and each account card and sums detail and header rows by document type. On the stock side, the incoming quantity GIRIS comes from the SUM of a_mik in tbl_mfatdet where a_tur = 17. On the account side, the a_ttop totals of types 10 and 11 feed BGIRIS, and a separate query sums a_ttop in tbl_mfatmas for a_tur = 17 toward the a_abakiye side. Type 54 is a purchase invoice with VAT included. It behaves like 17: it raises stock and raises the supplier's a_abakiye. Because it is missing from both filters, its quantities and totals are silently dropped.

The simplest fix is to widen both filters to a_tur = 17 or a_tur = 54. This matches the existing pattern of "a_tur = 10 or a_tur = 11" a few lines above. I'd rather do that than add a separate 54 query and add its result onto the 17 result, because a single SUM keeps the accumulation identical. I'll also update the nearby comment so it names 54 with 17.

Totals still come from the header's a_ttop, not from the lines. A 54 header is therefore taken as stored, as 17 already is. Other places that classify invoice types may need the same look.

The test should mix 10, 11, 17 and two 54 invoices on two stock items. It then checks a_giren, a_cikan and a_kalan per item and the account balances, including a 54 line on a second item with a zero-total header.